The AutoCarrier enemy is supposed to sit idle for about a second after each landing before it jumps again. In practice, only the first jump after spawning respects that pause, and every later jump fires almost immediately. It should pause before every jump, not just the first one, so the fight keeps its intended pacing.

In the hopper actor's idle logic, the state switches to Jump once mTimer reaches JUMP_DELAY. Nothing resets mTimer at that point. The first wait behaves correctly. After that, the timer is probably still at or above JUMP_DELAY whenever the actor comes back to idle, so the check passes right away and the next jump follows with almost no pause. The smallest fix is to set mTimer to 0 right before calling ChangeState to Jump. That ties the reset to the one place where the delay is used up. Resetting it in the land or idle enter handlers instead would spread the concern across states, and I would need to confirm that mTimer is not also used elsewhere.

To pin this down, I'll write a test in the intro mission that spawns an AutoCarrier ahead of the player and keeps the player's HP at max. The test counts idle frames between a StateLand and the next StateJump over two cycles, and asserts that each count is at least 55 frames, which is roughly a second.